Changing a chart's time-frame or chart type has several problems. An empty or unparsable time-frame can hang the form forever. When several data points fall into the same bucket, the bar's open, high and low are not updated, and its volume ends up as the last point's volume instead of the bucket's total. If switching chart type throws, the error is swallowed silently and the form's state flags stay stuck. Aggregated bars should be correct, and failures should be logged and recovered from.

In the bar-building loop, the current bucket end is pushed forward by `ts` until it passes `data.Date`. The existing comment already admits that `ConvertToTimeSpan` returns a zero span for empty or bad input, and in that case the while loop never ends. I'll guard the loop with `ts > TimeSpan.Zero` so that a zero or negative span skips the advance. The bucket end then stays before the data point, and the check after the loop probably drops the bar. That is better than throwing, and it keeps the fix local. The comment needs rewording to match.

In the branch where the bucket already exists, `newBar` is still the fresh `BarData` created at the top of the iteration. So the open, low and high tweaks land on a throwaway object. I'll fetch the existing bar from `newBarList` with the `data.Date.ToBinary()` key before touching it. That key probably matches how the other branch inserts bars, but I'll confirm the insertion key is the same. Volume is assigned rather than accumulated, so a multi-tick bucket reports only the last tick's volume. It should use `+=`.

The `cboChartType_SelectedIndexChanged` catch is empty. On the success path the try block ends by setting `blnChartType = false` and `blnRuntimeUpdate = true`, so an exception skips both. I'll log the error through `ErrorLogger.Errorlog` and reset `blnChartType`. I'll only re-enable `blnRuntimeUpdate` when `blnOpenChart` is false, since during the open sequence runtime updates probably shouldn't start early.

Tests should check three things. A zero span returns without hanging. Several points in one bucket produce correct open, high, low and close values and a summed volume. A throw during a type switch leaves `blnChartType` false.